The complaint summary page feeds its pie chart with the three counts as text, not as numbers. The chart cannot plot them as quantities: open overdue, open in time, and total complaints. The chart data should hold numeric values for these counts. The visible counter labels on the page should stay as they are.

While the report's recordset is not at EOF, the loop adds three entries to the chartValues SortedList. The keys are "Günü Gecmiş A.Ş.", "Günü Geçmemiş A.Ş" and "Toplam Şikayet". Each value is read with AsString from the fields GunuGecmisASkySay, GunuGecmemisASkySay and TopSkySay. A pie series needs numeric slices, so string values are the problem. I'll read the same fields with AsFloat so the chart gets real numbers.

AsInteger would also give numbers. But the labels that follow already use AsInteger with IntToStr, and I'm not touching them. A float is probably the more natural slice value for the chart, so I'll use AsFloat here. The keys and their sorted order stay as they are.

Whatever later reads chartValues, probably through the session, may cast its values to string. It needs checking. A test should show that the session's value list renders "Toplam Şikayet=3" for the seeded data, and that each of the five counter labels shows its expected count.